When the big blind is under 10, the money count-down animation in DummyUserInfo never finishes. The step works out to zero, so the coroutine loops forever. The animation should always end, whatever the blind size, including small blinds.

The coroutine first sets the goods text to tmpMoney and waits half a second. It then counts idx from 0 up to Dealer._lBBlind, adding (long)Dealer._lBBlind/10 each time and showing tmpMoney - idx on every pass. With integer division, any blind below 10 gives a step of 0. idx then stays at 0, the condition idx <= _lBBlind stays true, and the loop spins forever with short waits. The existing comment even admits it assumes a blind of at least 10.

The smallest fix is to clamp the step to at least 1 with System.Math.Max(1L, ...). That leaves the roughly eleven-update behaviour unchanged for blinds of 10 or more. For small blinds it counts down one unit at a time. A blind of 0 still runs one pass and ends. I'll reword the comment to match. A test should check that blinds of 0, 1 and 9 all finish, and that a blind of 100 still moves in steps of 10.